Cash register payments do not report their outcome correctly. The register flow checks for the wrong statuses. It begins recording the transaction and polling on a Success status instead of the waiting state. It also reports the payment as successful only when the final status is Error. A completed payment should count as success, and a failed one should not. Sale results and recorded transactions depend on this.

Right now the method waits for the register's first answer to have Status equal to Success. Only then does it call CashRegisterHelper.WriteTransInfo and start polling PaymentResult. The loop keeps going while the status is null or Success. At the end the method returns true when the status equals Error. The states are mixed up. The register's "in progress" answer is probably WaitForPayment, so the waiting branch almost never runs as meant. The return value is also inverted, so callers treat a failed payment as done.

The fix is to make WaitForPayment the gate for recording and polling, and the only non-null status that keeps the loop going. The method should return true only for Success. I keep the existing null tolerance and the credit-leftover handling. The loop still has no exit on time alone, which is worth a later look. A test should check that Success returns true, that Error returns false, and that WaitForPayment records the transaction and then polls.